The role seeding code still depends on the ABP framework and on the lowercase cytaVex namespaces and cytaVexDbContext. The rest of the project is moving to CytaVex namespaces and a plain EF Core PlatformDbContext. The seeders need to compile and keep working after that move.

DefaultRoleCreator looks up or creates a role by name for a tenant, where a null tenantId means the host. It takes a cytaVexDbContext and imports Abp, Abp.Authorization and cytaVex.Extensions. The sibling seeders are being moved to PlatformDbContext, and they drop ABP's RolePermissionSetting and its SetValue extension. This class has to follow, otherwise CytaVexRolePermissionBuilder cannot construct it with its new context. I am doing a straight rename rather than keeping an adapter around the old context, because nothing should still reference cytaVexDbContext.

In this file the work is to switch to the CytaVex namespaces, change the constructor and field to PlatformDbContext, and remove the ABP and Extensions usings. The lookup and create logic in the body stays the same. I still need to check that PlatformDbContext exposes the role set the body uses, and that the role type under CytaVex.Authorization.Roles keeps its tenant and name members. A seeding test should confirm that running it twice still yields a single "Admin" host role and a single "User" host role.